Several basic operations on `_Element` do not do what their names say. `Be` matches a prefix against the joined text of all descendants instead of the element's name. `Elements()` returns the element itself and every descendant, not its children. `Add` inserts the other element's whole owning document. `Bytes` serialises the whole document rather than this element. Elements made for a concept in a directory, or copied as a natural element of a type, lack a useful name. Lookups by name and by type therefore fail or return the wrong nodes. Each operation should act on this element only.

`_Element` wraps an `XElement`, and several members reach past it. `Be` calls `this.Value.StartsWith`, and `Value` joins the text of all descendants, so a name test depends on content. `Instances`, which drives `Elements()`, returns `DescendantsAndSelf()`, so the element comes first, followed by every nested node rather than its direct children. `Add(_Element)` adds `element.Document`, and `Bytes` builds a `Name` from the owning `Document`. All four treat the tree or document as the unit when the caller means this element.

I fix each one to act on the node itself. `Be` tests a prefix on `base.Name.LocalName`, passed through `XmlConvert.DecodeName`. Names are stored through `Valid_Name`, which calls `EncodeLocalName`, so a concept called "a+" is stored as `a_x002B_`. Decoding first lets callers test against the name they gave. A prefix test still matches more than one name: "Order" matches both "Orders" and "OrderLine", and an empty string matches every element. `Instances` becomes `base.Elements()`. `Add` adds the wrapped `XElement`. `Bytes` becomes the UTF-8 bytes of `ToString()`. I could keep the descendant walk and skip the first node, but that still pulls in grandchildren, so direct children are the right set.

Construction also needs fixing. `_Element(Directory, string)` currently only chains to a constructor with a fresh `_Element(name)` and `dir.Element`. I also call `Set((Name)name)` and `Set(dir)` so the element carries its concept name and directory. I still need to check what `Set(dir)` records. `Natural_Element` should rename its copy to the type's alias, using `Valid_Name((string)type.Alias)`. That requires `Valid_Name` to become `protected`. An empty alias then falls back to "Element". The type-based `Elements(_Type)` lookup elsewhere is changing to use `(string)type.Alias`, which should match this naming. Callers that relied on `Elements()` returning the element itself first need a look, since `Elements()` no longer does that.

The existing test asserts `Assert.Single(element.Elements())`, and that only holds under the old self-inclusive behaviour. The new test builds a parent with one child named "child" and checks that `Elements()` yields exactly that one local name. Further tests should cover `Be` on an encoded name, `Add` placing the element directly under its parent, and a `Natural_Element` taking its alias as its XML name.